The Visual Studio classic document window tab strip renderer can only be created by passing a color scheme explicitly. Users who just want the default look, and code that instantiates renderers generically, need it to be constructible without arguments, defaulting to the VisualStudioClassic scheme.

Today VisualStudioClassicDocumentWindowTabStripRenderer exposes only the constructor that takes an IWindowsColorScheme. Anything that needs a parameterless constructor cannot create it. Examples are designer scenarios, serialization, or a caller who simply wants the standard classic appearance. The sibling renderers (the classic tool window renderer and the WindowsClassic tool and document renderers) are getting the same treatment. This one must match so the family stays consistent.

I am adding a public parameterless constructor that chains to the existing one with WindowsColorScheme.GetColorScheme(WindowsColorSchemeType.VisualStudioClassic). Chaining with this(...) keeps all initialization in a single path and avoids duplicating field setup. I use VisualStudioClassic rather than WindowsClassic because that matches the renderer's name and its base class's new default.

A test should construct the renderer with no arguments. It should then check that it behaves like one built explicitly with the VisualStudioClassic scheme, at least where the scheme it ends up using can be observed.